A Session started without an explicit config url always falls back to the code's built-in remote config. Only the console entry point reads the CONFIG_URL setting, so tests and other callers cannot redirect the config, for example to a local dead port, without passing a url every time. The CONFIG_URL setting should apply whenever no url is given. Separately, the driving line of the status dump should also report the car's current steer and gas inputs, which makes driving behaviour easier to debug.

Right now the Session constructor hands configUrl straight to SceneBuilder.Build. A null means the builder's own default, and the environment is never consulted. Program.Main covers this by reading CONFIG_URL itself, so only the console path honours the setting. Each test that builds a Session with no arguments therefore hits the built-in remote config. I want the fallback to live in the constructor: the explicit argument first, then Environment.GetEnvironmentVariable("CONFIG_URL"), then whatever Build does with null. Using ?? keeps an explicit url winning. An unset variable still yields null, so behaviour without the setting stays as it is. Main can then become a plain new Session(). The test reset helper can set CONFIG_URL to a closed port on the local machine so fresh sessions never reach out to the network. The doc comment should state the precedence order.

For the status text, the driving line shows the level, gameplay score, clock, position and drift angle, but not the control inputs. Adding carControl.steerInput and motorInput lets a reader see what the controls are doing frame by frame. I append them as new format indices 7 and 8 but place them before {6}, the tutorial suffix, so the "spoots left" part still ends the line. Tests should check that a constructor argument overrides the variable and that the variable is used when none is given. They should also check that the driving line now shows steer and gas with two decimals.